When the player drives their car straight into a wall and then steers away, the car stays pinned. Throttle keeps pushing it into the wall, the wheels do nothing, and the player cannot turn out. A car that something holds in place should swing its nose toward the steered direction, so the player can drive off the wall instead of getting stuck.

Right now the engine's fixed update only pushes the rigidbody along its forward and side vectors. In gear 2 with a wheel down, throttle accelerates it up to EngineData.LimitSpeedTo, brake slows it and then backs it up, and a sideways force scaled by grip cancels lateral velocity. Steer seems to matter only through whatever turning depends on the car's motion. A car pressed into a wall has almost no velocity, so steering has nothing to act on and the car stays pinned. I want a direct yaw for this case. The car counts as held when throttle is positive, brake is not applied and velocity.sqrMagnitude is below 1. Once that has held for more than 0.2 seconds, I set the y of angularVelocity to steer times a new public rate, defaulting to 3 rad/s. The other angular axes stay as they are.

The short delay keeps a car pulling away from a standstill from snapping round. Any brake or real speed resets the timer. Reversing into a wall does not count, because brake is what reverses. I set the yaw instead of adding torque so the turn does not depend on mass or wall friction. The test puts the player at x 55 facing +x and drives into the wall for 1.5 seconds, then checks that x is past 58. It then drags the joystick the other way and checks that the car gets back below 55.